The chart's PDF menu in the multi-game view lists the export's confirmation captions, not the export kinds, and two of those captions read the same. Users can't tell those two items apart, and the last item exports a single chart, not all charts. The menu should name each of the four export kinds once, in order.

Today the PDF ComboBox in ZoneSprayViewBase takes its items from ZoneSprayVisualizationViewModelBase.PdfOptions. ExportPdf maps the picked string back to a MultigamePdfReportType with Array.IndexOf over that same array. PdfOptions holds the confirmation captions, and two of them are identical. IndexOf returns the first match, so choosing the later duplicate resolves to the earlier enum value. That is how the last item ends up exporting a single chart. I'd rather not touch PdfOptions itself, since it probably still serves as the caption text elsewhere. Instead I'll build the menu items from Enum.GetValues<MultigamePdfReportType>() humanized with Humanizer. That gives one distinct name per kind in enum order, and IndexOf over that array maps cleanly back to the enum. This relies on the enum values being 0..3, which the existing cast already assumes.

A test should build MGZoneSprayView, find the ComboBox with placeholder "PDF", and check that its items are exactly "Single chart", "Single chart images only", "All charts", "All charts images only", in that order. The report code looks up realized containers through a ListBox ancestor. It should accept any ItemsControl, so that lookup needs widening too.